The template library that builds our order spreadsheets no longer compiles after moving to the newer NPOI release. The enum members it uses for cell borders and alignment are gone, replaced by differently named ones. The merge calls also need revisiting, because merging now behaves differently. The library needs to build again against the new NPOI and produce the same sheets as before: the same thin borders, left and centre alignment, and merged header and totals regions in the same columns. Nothing else should change, so existing exports keep looking identical to customers.

Right now every style in this file is built the old NPOI way. It assigns CellBorderType.THIN to the four border properties and uses the upper-case HorizontalAlignment.LEFT/CENTER and VerticalAlignment.CENTER members. Header rows, the slogan cell and the two totals-row overloads are then laid out with sheet.AddMergedRegion and a CellRangeAddress of first row, last row, first column and last column. Against the newer NPOI none of those enum names resolve. Borders are now typed as BorderStyle with members like Thin, and the alignment enums use Pascal-case members, Left and Center. The build fails before any of the layout logic matters.

The enum part is a pure rename, and I want it one for one. Each CellBorderType.THIN becomes BorderStyle.Thin, LEFT becomes Left, and CENTER becomes Center. No style is dropped, merged or reordered. The valueStyle block in the fixed-value totals row sets Alignment twice, Left then Center. I keep both assignments exactly as they are, so the effective alignment stays Center, as it is today. The styles are still created per call with CreateCellStyle, and the existing comment warns that this uses up the workbook's limited style count. That behaviour is unchanged and out of scope here.

The merge calls need more thought. In the newer NPOI, AddMergedRegion probably checks each new region against the existing ones for overlaps, and possibly against array formulas, before adding it. The old version this code was written against simply appended. I could keep the checked call, but that would change behaviour in two ways. It can throw where the old code didn't. Each call also rescans every merged region on the sheet, and the order sheets add many rows with several merges each. AddMergedRegionUnsafe keeps the old append-only semantics, so I use it everywhere, including the totals rows that go through row.Sheet.

That choice puts the non-overlap rule back on the layout itself, so I check the ranges. Row 1 of the first header uses 2–7 and 8–16. Its second row uses 3–4, 5–7, 8–9, 10–11, 12–13 and 14–16, and its third row uses 3–4, 5–7, 8–9 and 10–16. The second header uses 1–2 and 3–11, then 6–7 and 8–11, then 5–11. The totals rows use 1–5 and 6–7. Within each row, none of these overlap each other, which matches the comments that already say merges in one row must not overlap. The merges all target the current count row, and count only advances between rows, so they stay on separate rows.

The same migration has to run across the sibling template files, or the project still won't build. They use the same border and alignment renames, and the fill code changes too: HSSFColor.TAN.index becomes HSSFColor.Tan.Index and FillPatternType.LEAST_DOTS becomes FillPattern.LeastDots. Their merge calls switch to the unsafe variant as well. One file also imports PdfHeaderFooter, which I expect to drop. Any other caller of the old enum names or AddMergedRegion elsewhere in the project still needs a look, and so does anything else the NPOI upgrade renamed that these files use.

For tests, I want to generate each header variant and both totals-row overloads into a fresh workbook. A test should assert the exact set of merged regions per row, as first and last row and column. It should check that the cells carry BorderStyle.Thin on all four sides and the expected horizontal and vertical alignment, and that the fixed-value totals' value cells come out centred. It should also confirm that a full multi-row export saves and reopens without error, so the unchecked merges don't leave a file Excel rejects.